The frame-handling code in the NeoLinkBox service is full of casts that no longer do anything. Short addresses are cast to uint or ushort, group numbers are cast to ushort, and doubles and ints are cast to their own types. The UDP send also stores its return value in a local that nothing reads. All of this makes the handlers harder to read and triggers redundant-cast and unused-variable warnings. I want the casts and the unused local gone. Behaviour must stay exactly the same, and in particular nothing sent to the color, identify or group APIs may change.

The UDP send loop calls `_udpclient.Send` and stores the byte count in `sendbits`, but the very next thing it does is log and move on, and the count is never looked at. The color handlers `HandleXY` and the setters for brightness, mired and RGB, along with the identify handler, all pass `(uint)frame.shortAddress` into the `IColorControl` and `IIdentify` calls. `HandleXY` also wraps two divisions by `65535.0` in `(double)`, which is pointless because dividing a ushort by a double literal already gives a double. The mired path casts `cct` to float and the identify path casts `time` to int in the same way.

The group handling does the same thing over and over. `grpNr` comes from `frame.nl.data[0]`, so it is a byte, yet it is cast to ushort at every use in `AddToGroup`, `RemoveFromGroup`, `ViewGroup`, the `Groups` dictionary lookups and the `Group` constructor. `frame.shortAddress` is cast to ushort or uint depending on the call. In the address parsing code, `_ccd.Broadcast_Address` is cast to ushort before it is assigned to `shortAddress`.

I want to be sure that removing each cast leaves the same call and the same value, so these are removals and not type changes. Passing a byte or ushort where a ushort or uint parameter is expected is an implicit widening conversion, and it picks the same overload. For the float and int arguments, `cct` and `time` need to already be those types, or at least convert to them implicitly. I should check their declarations, since those sit above the lines I'm touching. The broadcast assignment only compiles without the cast if `Broadcast_Address` already converts implicitly to the type of `shortAddress`. If it were a wider integer, dropping the cast would break the build or change the width, and the compiler would tell me.

The case I most need to think about is the group dictionary. If `Groups` is keyed by ushort, then `ContainsKey(grpNr)` with a byte widens to ushort and finds the same entry. The same reasoning covers `Devices.Contains(frame.shortAddress)` and the `SelectMany(...).Contains(...)` in the remove-all branch. This only works if the element type of `Devices` matches or is wider, and `frame.shortAddress` converts to it implicitly. Where `Contains` is resolved as a LINQ extension method, as it is on the `SelectMany(...)` result, type inference could choose a different element type. I'll check that the inferred type is still the collection's own element type, because an equality check on a boxed value of a different type would quietly return false.

I could go further and change the declared types of `shortAddress` or `grpNr` so they match the API signatures exactly. That would touch the frame struct and possibly other files, and I want this cleanup to stay inside one file with no effect on behaviour. So the declared types stay as they are, and I only remove the conversions the compiler already performs. For the same reason I'm not adding a check on the return value of `Send`. Handling a short send would be a new behaviour, not a cleanup.

Apart from confirming the declarations I mentioned, nothing else has to change. For tests, I'd pin down that the group add, remove and remove-all paths still report success against a populated `Groups` dictionary, which exercises both lookups and both `Contains` checks. I'd also check that a broadcast frame still produces the broadcast address, and that `HandleXY` still passes coordinates scaled by 65535.0 to the client.